In the D20 config v2.0 firmware files, the reset routine clears some feature switches before setting flags to 1, but it misses many others. Courtesy, gate lock, aux, warning, edge safety and similar switches can stay on afterwards. Every switch except the one intended should end up off.

Right now the routine sets a handful of properties to false, such as OpeningExternalIndication, ClosingExternalIndication and HolidayLockEnabled. It then sets flags = 1. The comment says this turns on only the switch whose table bit is 0, and that the switches cleared above stay off. The comment only holds for switches that are actually cleared. Any switch the routine never touches keeps whatever value it had before, so a leftover courtesy, gate-lock or edge-safety setting survives the reset. That breaks the promise that only one switch is on.

I'm clearing the rest explicitly: CourtesyEnabled through CloseEdge8K2Enabled, the 8K2 edge pair included. Each clear goes before the flags assignment. That keeps the existing pattern and keeps the order that matters, which is clear everything, then set flags. A bulk mask reset would change the approach more than this needs. I still need to check whether writing a property also changes flags or other linked bits, and whether any switch is still missing from the routine. A test should set every switch true, run the routine, and assert that only the bit-0 switch reads true.